When the single-blend solver name is anything other than exactly "HiGHS", the multiblend solver helper falls back to the Microsoft solver. That fallback should be lp_solve instead, so a multiblend run with an unknown or unset solver name uses a supported engine.

Right now the helper reads `MultiblendSolverOneByOne` from the options string by ref. It then picks `SolverKind.HiGHS` only when `singleblendLinearSolverName` equals "HiGHS" exactly. Every other value falls through to `SolverKind.Microsoft`, and that includes a differently cased "highs", a null, or any other name. The comment above the line says the same. I only want to swap the fallback to `SolverKind.Lpsolve` and update the comment to match.

I am keeping the exact, case-sensitive match and the rest of the flow. The later multiblend setting still reads from `ConfigurationAppSettings` when the option is null. Other places that choose a solver probably need a look so their defaults stay consistent. For instance, the multiblend edit view model passes a default to `SolverHelper.DetermineSolverKind`.

A test should pin three cases. "HiGHS" still yields HiGHS. Any other string, such as "highs" or an empty name, yields Lpsolve. A null name also yields Lpsolve before the multiblend setting is applied.